When a human player joins a tournament, the server has to report the tournament the player was actually seated in. The colony's insert routine currently always returns the last tournament in the list. The server works around this by snapshotting seat counts before and after the insert. That workaround is fragile and duplicates logic, so the colony should return the correct tournament itself and the server should simply use that result.

The server-side join code has this problem: InsertHumanPlayerInTournament hands back Tournaments[Tournaments.Count - 1]. To find the real one, the server builds a dictionary of seat counts per tournament using SeatsOf, which counts the player's entries in standings[0]. It calls the insert and then scans for the tournament whose count went up. That is an O(n) double pass over standings. It is also keyed on Tournament references, and the insert itself can add or remove tournaments, so it is brittle. Since the colony's insert loop is now fixed to record the tournament it seats the player in, and to return that one when it exists, the diffing is redundant.

So I'm deleting the seatsBefore snapshot, the post-insert scan, and the SeatsOf helper, which has no other caller. joined is then just the returned value, and tournIndex comes from joined.index. The fallback to the last tournament still applies when no existing tournament took the player, probably meaning a new one was rolled. The insert can also return null, for example for a leaver, and the old code already dereferenced joined without a check. That still needs a look. A test should join a player when several tournaments exist and an earlier one has space, and assert that the returned index matches the tournament holding the player's standing.